Editing a disabled account in the dashboard breaks. The sorting combo box does not show the account's stored child sorting, and saving the edit does not keep that sorting. Inactive accounts should open and save with their own values, the same as active ones.

Right now SetSortingType reads the account's ChildSorting through ByUuid(AccountUuid, StatusSelection.Active). The save handler does the same for the title comparison and for the IdKey it writes into the trail. For a disabled account an Active-only lookup probably returns nothing usable, so the edit form cannot show the stored sorting and the save path misbehaves. I'll switch these lookups to StatusSelection.All, since editing should work on whatever account is selected whatever its status. I'll also update the comment that names the lookup mode. The export path still uses Active. I'll check that export really is meant only for active accounts before I touch it.

The test extends the existing edit scenario. It disables the account with Model.Accounts.Disable, selects it and opens the edit dialog. Then it asserts that cmb_vAccounts_sortingType has SelectedIndex equal to SortingType.Ranking. After saving, it checks that ChildSorting read with StatusSelection.All is still propertiesValue_ranking.